The taxi mission scripts, TaxiPermanently and its sibling TaxiJob, carry several one-use local variables that add noise without adding meaning. Examples are a temporary camera-to-passenger vector, a bool holding the "Player" tag check, a prefab reference fetched only to be instantiated, and an arrow component kept only to set its colour. Both scripts should be tidied so these spots read directly, keeping their behaviour exactly as it is. Taxi gameplay must not change: passenger despawn distance, player car tracking, NPC spawning and the green arrow all stay the same.

In TaxiPermanently the passenger-visibility check builds `vectorTemp` from `_mainCamera.position - tr_passenger.position` and then compares its `sqrMagnitude` against 50 * 50. `OnGetInTheCar` and `OnGetOutTheCar` each store `charLife.gameObject.tag == "Player"` in a `player` bool and then branch on it. `SpawnHuman` puts the random foot-passenger NPC's gameObject into `go` before calling `Instantiate`. The passenger setup keeps `arrowOnCharacter` only to assign `JoinArrow.ColorArrow.GREEN`. None of these locals is read a second time, so I can fold each one into its single use.

I am deliberately staying with pure inlining. The tag comparison could move to `CompareTag`, and the despawn radius could become a named constant. Either would still be worth a separate pass, but `CompareTag` can behave differently from `==` when a tag is undefined, and that would take this out of zero-behaviour-change territory. Evaluation order is the same in every case. The subtraction and the `sqrMagnitude` read happen exactly once. `AddComponent` runs before `.type` is set, just as the old two statements did. The random NPC pick still happens once per spawn. The `> 50 * 50` threshold stays strict.

TaxiJob has the same arrow, tag-check and spawn patterns, so I apply the same edits there to keep the two scripts parallel. Neither file gains a new symbol, and no callers are affected. Nothing here calls for a new unit test. A quick play-through of both taxi modes is enough to confirm that a passenger still spawns with the green arrow, entering and leaving a car as the player still updates `_targetCar`, and a passenger farther than 50 units from the camera is still deactivated.